The battle-animation camera rotate command stores the base camera rotation in a local named as if it were a position, which misleads anyone reading it. The code should be cleaned so the name describes a rotation and the timing expression matches the camera move command, without changing behaviour.

In Run, the value read from BattlePosition.BaseCameraRotate is a rotation. Euler angles from Data.rot_x/y/z are added to it, with y and z negated for a normal enemy actor. The local holding it is called basePos, though, probably copied from the camera move command, where the name fits. I want to rename it to baseRot so the sum passed as "rotation" to iTween.RotateTo reads correctly. It is a pure rename, so the mirroring branch, easetype and islocal stay as they are.

While I am here, the "time" value casts Data.rotate_frame to float before dividing by 30f. Dividing by a float literal already gives a float result for an integer or float field, so the cast looks redundant. I am dropping it here and doing the same for move_frame in the move command, so the two stay in step. I still need to check the declared types of rotate_frame and move_frame. If either is a double, the division would give a double, and that is probably not what iTween's hash expects for "time". A quick check should confirm that the rotation end value and duration are the same before and after for both player and enemy actors.